The rare shop test (job 48) reaches the shop by pushing its page directly. That skips the way a player actually gets there: the home-screen button, which appears from VIP 6 once 5000 gold has been paid in and Main's hourly check has found offers. The test also forces the stock to 1 before loading, and it checks the sold-out refusal by calling the handler directly instead of pressing the buy button.

I want the test to enter through the home button and check the stock label against what the server actually holds. The refused purchase should go through the real buy button, and the test should confirm that no gold or card is taken. Whatever happens, the test should leave the world clean for the tests after it.

The current test pushes "RareShopPage" straight onto the page manager. It waits for a "RareBuyBtn", sets the first offer's Stock to 1, then pops and re-pushes the page so the label reads "1/1". After one buy it expects "0/1". It then checks the refusal by calling Handler.Purchase_Rare with a callback and asserting the callback reports failure. None of this touches the home-screen entry. A broken gate on the button, or broken wiring from the button to the page, would slip past. The refusal check also goes around the page's own buy path, so a page that spent gold locally before the server answered would still pass.

To go through the button, I set up the conditions the home screen reads. Self.accumulatedGold goes to 5000, and Main.Instance.isOpen_rareShop is set to true, so I don't have to wait for the hourly check. I believe the world's player already meets the VIP 6 requirement, but I should confirm that where the fixture is built. Then I pop to page 0, push "MainPage", click "PrepaidRareShopButton", and wait until w.TopPage is a RareShopPage and a buy button exists.

I drop the forced stock of 1 and check the label against the server's own numbers: offer.Stock + "/" + offer.Stock. After one buy, it should read (offer.Stock - 1) over offer.Stock. This holds whatever stock the fake server seeds. The gold assertions on Self.GoldCoin and Me.Gold stay as they are. The card album should grow by exactly one.

For the refusal, I set offer.Stock to 1 on the server after the first sale. Sold already equals 1, so the server now has nothing left, while the page still shows a remaining unit and will let me click. I count requests to "store/limitedShopbuy" before clicking, wait for exactly one more, and then run briefly so any late response can apply. After that, Me.Gold should still be 1000 - offer.Price and the album count still cards + 1. Together these pin down that the click really reached the server, and that a refusal changes nothing on either side.

Because this test now changes shared state (accumulatedGold and the page stack), the body goes in a try/finally. The finally resets accumulatedGold to 0 and calls Home(), so a failed assertion doesn't leak state into later tests in the class fixture. isOpen_rareShop is left true. That is probably harmless, but it is worth checking whether any other test depends on it being false. The test's name changes to say that it opens the shop from its button.